Exported IFC ellipses come out the wrong size whenever the project's length unit is not the one the converter writes in. The ellipse's position is scaled like other geometry, but its semi-axis lengths are copied through unchanged, so curves and profiles built on ellipses are distorted or mis-sized in the output. Ellipse semi-axes should be scaled to the export length unit like every other length value.

Right now the IfcEllipse converter checks the cache, creates an IfcEllipse instance, and writes SemiAxis1 and SemiAxis2 straight from ellipse.SemiAxis1.Value and ellipse.SemiAxis2.Value. The doc comment even says they are written with no length scaling. SetConic handles the placement, and that probably goes through converters that already apply unit scaling. So the ellipse ends up at the right place but with axes in the wrong unit, which is the inconsistency I need to fix. Both semi-axes are IfcPositiveLengthMeasure, so they are plainly lengths. I'll pass each value through Utils.ToScaledLength, which is presumably the helper the other length attributes in this file already use. That keeps one scaling path and avoids adding a conversion factor by hand here.

The null checks stay as they are, so an unset axis is still skipped. A positive value stays positive under a positive scale factor. The cache key and registration don't change. I'll update the summary comment so it no longer describes the unscaled behaviour. It's worth checking whether IfcCircle's Radius, or other conic and profile dimensions nearby, have the same omission, but this change is limited to the ellipse. A test should export an ellipse with a non-unit scale factor and check that both semi-axes equal the input values times that factor, and that a missing axis is still left unset.